The player controller is hard to follow because several names say nothing about their purpose. A private bool called `x` records whether the head-to-body offset has stopped changing while the actor is idle. In the spring-adjustment routine, `actor1` and `actor2` are the neighbouring actors with the previous and next ids. Anyone reading or changing this logic has to reverse-engineer what those names mean. I want them renamed to say what they hold, with no change in behaviour, so the follow and spring code can be maintained safely.

Right now `SpringUpdate` looks up `actor.id - 1` and `actor.id + 1` in `GameController.Instance.allActors` and binds the results to `actor1` and `actor2`. It then sets spring frequencies from their distance to this transform. Below 2.5 the frequency is 0.01. Below 4 it follows `linearK * distance + linearA`. Otherwise it is 6. The first branch writes `this.actor.springJoint.frequency`, and the second writes the neighbour's joint. Further down, while `actor.CurState` is Idle, the `x` flag gates a comparison of `d_value` against `transform.position - actor.transform.position`. Once the two match, `x` becomes true. Any other state resets `x` to false and sets `actor.needSync`. So `x` really means "the head offset has settled", and `actor1`/`actor2` are the previous and next actors in the chain.

I'll rename `x` to `headOffsetSettled` and the out variables to `prevActor` and `nextActor`. These names describe each value's role, not just its position in the code. I'm deliberately not reshaping the logic. The two lookup blocks look like they could be folded into a helper, but they write to different joints: the previous actor's block writes this actor's joint, and the next actor's block writes the neighbour's joint. Merging them risks a subtle behaviour change, which doesn't belong in a pure rename.

The field is private and the out variables are locals, so nothing outside this class should break. The other files changing alongside this are probably similar tidy-ups, and it's worth checking that nothing refers to the field by name through reflection or serialization. Because the change is behaviour-neutral, a test only needs to confirm two things. The spring frequencies for near, mid and far neighbours stay the same. The settled flag still latches during Idle and clears when the state changes.